When a Mosel model goes away, its entry is dropped from the internal models table, but the handle stored with that entry is never released. Programs that load and discard many models slowly leak these handles. Dropping an entry should release its handle too.

The models table maps a native model reference to a handle `p`, probably a weak GCHandle that points at the managed model object. There are two places that drop an entry. The lookup path drops it when the target is null or `!mod.IsLoaded`. The cleanup path drops it when `p_model` is null or equals `m`. In both places `models.Remove` runs, but `p` is never freed. The table stays small, yet every allocated handle stays alive for the life of the process.

The fix is to call `p.Free()` right after each `Remove`, in those two spots only. A handle is safe to free once no entry can reach it any more. The branch where the reference belongs to a different live model must keep that handle untouched, because that model still needs it. That branch leads to the throw unless the reference is null, so it gets no free. In the cleanup path the removal now sits in a braced block so the free stays under the same condition.

I still need to check whether other code frees these handles, for example a dispose or finalizer path. If one does, a handle could be freed twice.

A test should load and release many models and confirm that lookups on the stale references return null. It should also check that looking up or cleaning up the same reference again does not throw, which would show a double free.